The RC beam, RC column and spread footing modules need the framework's internal reinforcement types: bars, stirrups, hooks, covers, rnf utilities and ComboBoxImage. Today they are shut out of these types, so those modules cannot be built on the shared reinforcement code. Grant them access.

This assembly already lists friend assemblies through InternalsVisibleTo, for example DSteelConnB2CEP and DReinfDesign. Each entry has a short comment saying what that assembly uses. The new DReinfBeam, DReinfColumn and DReinfFootingSpread modules have factories that use internal framework types directly. The beam factory builds shape bars from RnfBar and RnfStirrup and reads REXBar. The column factory works with REXBar, REXHook and REXCover. The footing's BarSet holds REXBar and REXHook. Without friend access none of these compile.

Making those classes public would widen the API for every consumer. Adding three friend entries follows the pattern already used in this file. I name the assemblies exactly, DReinfBeam, DReinfColumn and DReinfFootingSpread. The names must match the built assembly names, and if the framework is strong-named they probably need the public key too, so the existing entries' form is worth checking. A successful build of the three modules is the real test.